When a new skin look is applied while it is hidden (inactive), the animator and weapon pivot references are not found, even though the renderer already is. Applying a look should pick these up whether or not the look is currently shown, so equipping skins while hidden works.

Right now the skin swap code finds `_animator` and `weaponPivot` with the parameterless `GetComponentInChildren` calls. Those skip inactive objects. Only `rend` is looked up with the `true` argument, and the comment next to it says that argument lets the search reach inactive children. So if the skin view is instantiated or parented while hidden, `_animator` probably comes back null. The very next line then sets `keepAnimatorControllerStateOnDisable` on it, which would throw. `weaponPivot` would quietly stay null.

The simplest consistent fix is to pass `true` to both lookups, the same way `rend` is already found. That keeps the existing contract noted in the comment: the new look must be the only child carrying these components. Including inactive objects does widen the search. If some other inactive child also holds an Animator or WeaponPivot, it could now be picked up, so that assumption matters a bit more than before. I should check that the callers of `weaponPivot` cope with it pointing at an inactive object. A test should apply a skin while the look is inactive and assert that all three references are non-null and belong to the new skin view.